Two bugs need fixing. First, when a flavour with the same name is extracted from a feature type a second time, its visibility rules are copied again, so the flavour ends up with duplicate rules. Second, the reverse-geocode URL is written with the current culture's decimal separator. Under a culture such as German, 151.2 comes out as "151,2" and the request is wrong. Both should behave the same no matter how often or where they run, and tests should cover both cases.

In `extractFlavour`, when a flavour named `flavourName` already exists in `Flavours`, the code reuses it. Its fields are rebuilt from scratch, but the visibility rules are only appended, and a new list is created only when `Rules` is null. A second extraction therefore doubles every rule. The simplest fix is to reset the reused flavour's `Rules` to an empty list at the point where it is found. The rules are then rebuilt the same way the fields are. I prefer this to deduplicating rules by `FieldId` or `TargetId`, which would hide the cause. The null check stays in place for new flavours. The comment describing the duplication needs updating.

`GetReverseGeocode` calls `string.Format` without a provider, so it picks up the current culture. I'll pass `InvariantCulture` so the URL always uses a point, and I'll keep longitude before latitude.

For tests: extract the "survey" flavour, add it, extract again, and assert there is a single rule. Then switch `CurrentCulture` to de-DE, check that the URI ends with "reverse-geocode/151.2/-33.8", and restore the original culture in a finally block.